The AI player still refers to message kinds by short wire codes (BID, HP, RP, REQUESTCARD and so on) and to seats by names like Partner and Me. The networking layer now names each message kind after its message class, and the UI now uses one shared set of seat names. The AI code needs to follow both so the project builds and everyone uses the same words. Separately, when the host asks for a bid with a minimum below 7, the AI crashes on a negative array index. It should make a sensible bid instead.

The background worker's handler casts its argument to a Message and switches on MessageType. Each case casts the message to its class and hands it to a handler: MakeBid, NoteBury, BuryCards, NotePlayedCard, GetSuit and the rest. A second, shorter switch handles information messages and ignores the bury and request kinds. Both switches use the old short codes. The MessageType enum now has one member per message class, and that member is the first byte on the wire. The short codes no longer exist, so every case label has to change to its new name. HIGH maps to HostHighBid, REQUESTCARD to HostPlayRequest, SETSUIT to HostSuit, and so on. Each case still casts to the same message class and calls the same handler, and the default branches stay as they are.

I could keep the old short names as extra enum members that alias the new values. That would leave two names for each byte and would blur the rule that the member matches the class, which ParseData relies on when it dispatches. Renaming at the call sites is cleaner, and the compiler will catch every case I miss.

Seats work the same way. GetPosition walks the Left links: Left.Id gives Left, Left.Left.Id gives the seat across the table, and the third hop has its own branch. Any other id, including the agent's own, falls through to the default. The UI now calls these seats Self and Across instead of Local and Opposite, so in this file Partner becomes Across and Me becomes Self. I also update the comment on GetPosition. The same rename applies to the _playedThisRound lookups in the card-play heuristics. Those compare the partner's card against Left's or Right's to decide whether to drop the rank-3 trump. It also applies to the keys of the _playerOut dictionary that SetSuit rebuilds. The logic of those conditions stays as it is, including the mixed && and || expression whose comment says it plays the rank-3 card whenever trump is tight. Other files that still use the old names, such as the match itself, need a look, and the compiler will flag them.

Now the bid bug. MakeBid computes suitIndex as (Minimum - 7) * 2 when Minimum is below 14, and uses 14 otherwise. So a minimum of 9 reads slot 4, which holds 44, and a minimum of 14 or more reads slot 14, which holds 90. For a minimum below 7 the index goes negative, and indexing suitBias throws, which the existing comment admits. I could reject such a request or throw a clearer exception. But the host may really send a low minimum, and the sensible reading is "at least as easy as a minimum of 7". So I clamp the offset with Math.Max(Minimum - 7, 0) before doubling, which keeps such minimums on the first slot. Minimums from 7 to 13 still land on the same even slots as before.

Edge cases: a minimum of exactly 7 gives 0 either way, so clamping changes nothing there. A minimum of 13 still gives 12 and 14 still gives 14. Zero or negative minimums also fall onto slot 0, with no extra branch needed.

Tests should check that a bid request with minimum 6 (and 0) no longer throws and uses suitBias[0], and that 7, 9, 13 and 14 still pick slots 0, 4, 12 and 14. They should also check that each message kind still reaches its handler after a round trip through PrepareForTransport and ParseData. Finally, GetPosition should map Left.Id, Left.Left.Id, and the agent's own id to Left, Across and Self.